When a binding is dragged with the pointer in the explorer, the model's scale and position are wrong. The scale should track the ratio of the pointer drag length to the stored segment length, and the model should stay anchored so the stored segment lines up with the drag.

Right now adjustScale is computed as (2f - bindingDist) * mouseDist. That formula is ad hoc: it shrinks toward zero as the stored segment nears length 2 and goes negative beyond it, so the model collapses or flips. The position is set separately as mouseCenter + bindingCenter * (mouseDist / bindingDist). That adds the scaled binding center without applying the rotation and with the wrong sign, so the segment's midpoint does not land on the pointer midpoint once the model is rotated. The scale and position also disagree with each other, since only the position uses the ratio.

I'll make adjustScale simply mouseDist / bindingDist and use it for both. I'll set Rotation first so that Position can be mouseCenter minus the rotated, scaled bindingCenter. That way the transformed binding midpoint coincides with mouseCenter. A zero bindingDist still divides by zero, and the existing comment notes it. A test should check that, for a rotated drag, the transformed segment endpoints match the pointer endpoints and the scale equals the length ratio.